When a picture is added to the image picker's folder, the saved PNG's path is built with a hard-coded Windows backslash. On systems whose directory separator is different, such as Mono on Linux or macOS, the file lands under a wrong name or in the wrong place, and the picker then can't find it. The saved PNG should go into the current folder on any platform.

In frmSelectImg there are two places that build the target path for the saved PNG, both in the save branch that runs when the entered name is not blank. Each one joins m_FolderPath, a "\" when the folder path doesn't already end with one, the name the user typed, and ".png". That is correct on Windows. Where the separator is "/", it produces paths like "/tmp/xyz\name.png". That is a single odd filename next to the folder, not a file inside it. The File.Exists check for overwriting and the Finished.Save call both use this wrong path.

The fix I'm choosing is small. I'll swap the literal backslash for IO.Path.DirectorySeparatorChar in both the EndsWith check and the appended separator, and keep the IIf structure as it is. I'm not switching to IO.Path.Combine with Filename & ".png" for now. The one-line form keeps the explicit trailing-separator check readable, and it matches the comment above it, which I'll reword to talk about the platform's separator.

One edge case stays as it is: a folder path that ends with the other separator character. A test should add a picture through the dialog and check that the PNG exists inside the temp folder, found through IO.Path.Combine. That way it passes only if the join is right on whatever platform runs it.